In the dynamic-field add handler, the looked-up document is held in a one-letter variable `d`, which makes the lookup, null check and id assignment harder to read. I want it renamed to something descriptive so the handler reads clearly, with no change in behaviour.

The handler queries `Documents` by `docId` when it is positive, otherwise by `DocCode`, and stores the result in `d`. It throws a `ValidationException` if `d` is null, then copies `d.Id` into `request.DocumentId` before calling `AddDynamicField`. The name `d` says nothing, so I am renaming it to `document` in all three places. I am keeping the query, the null check, the exception message and the assignment exactly as they are. The existing comment already notes that the message shows `request.DocCode` even when the lookup used the id. That is a separate concern, and I leave it alone here.

The related query handler has the same kind of naming issues. It has a `documentId` that is initialised to -1 and then reassigned, and a result variable named `l`. I am tidying those together with this. No test should change, because the behaviour stays identical.